The who-sees-what DTOs flatten structured data into plain strings. A person's leads, memberships, reaches and teams, and a reach's depth and team list, are all strings. Callers cannot use them without parsing text. Make the shapes carry real lists, numbers and a team-to-reason map, so the client can show and link them directly.

Today WhoSeesWhatPersonDto has string properties for Leads, MemberOf and Reaches, and Teams is a List<string>. WhoSeesWhatReachDto already exists with Areas, Everyone, LacksKey, People and Label, but the person DTO never uses it. Its Depth is a nullable string and its Teams is a List<string>. That is lossy: the depth is really a number, and a team in a reach needs both its id and the reason it is reached. I will make Leads and MemberOf List<string>, make Reaches a List<WhoSeesWhatReachDto>, and make Teams a List<WhoSeesWhatTeamDto>. I still need to check whether that team DTO already exists elsewhere in this file or has to be written. Depth becomes int?, and Teams on the reach becomes a Dictionary<int, string> mapping team id to the ReachWhy name. This matches the pattern of the other DTO files that are moving from strings to typed shapes.

Whatever builds these DTOs has to change to match. That is probably a service that currently joins values into text, plus the client that reads them. A null Depth should still mean "no depth". Tests should pin down that the lists come out as separate entries, that Depth serializes as a number, and that the reach's Teams serializes as an id-keyed object.